GdmOutput2 declares a local string `s` far from its only use. It exists just to hold the formatted debug text for a moment before that text is assigned to `outputText.text`, and this makes the update method harder to read. Tidy it with no change in what gets displayed.

The method declares `string s` just before the block that rebuilds the shared `SB` builder from the dictionary entries. Only after computing the time value `t` does it set `s` to `string.Format(GeneralFormat, TypeToDisplay, t, SB)`, and then it copies `s` straight into `outputText.text`. Nothing else reads `s`, so the variable only stretches its scope across the whole block. I could instead move the declaration down next to its use. But a temporary that is read exactly once adds nothing, so I'll assign the `string.Format` result directly to `outputText.text`.

Behaviour stays the same. The format string, the arguments, the null checks on `GameController.Instance` and `NetTime`, and the early return above are all untouched. This belongs with similar readability cleanups elsewhere, such as renaming vague locals like `ct` and `t0`. A test only needs to check that the text shown for a given dictionary and server time matches what it was before, including a time of 0 when there is no network clock.